Each call to PutFileAsync leaves the Ftp object holding on to the caller's progress and completion handlers, and it lets go of them only when Dispose runs. A form that subscribes to an upload therefore stays in memory for as long as the Ftp instance lives. The Ftp object should not keep any reference to these handlers after the call, and uploads must keep reporting progress and completion exactly as they do now.

PutFileAsync copies progressChangedEventHandler and runWorkerCompletedEventHandler into two private fields. Dispose clears them after Disconnect. The doc comment on _runWorkerCompletedEventHandler says the completion callback uses the fields to unsubscribe and forward the handlers. The fields are private, so any use of them would have to be in this class. I still need to search the whole class to be sure nothing reads them. If nothing does, they are dead state, and their only effect is to keep the delegates' targets, usually a form, reachable through a long-lived Ftp object. Clearing them in Dispose only helps callers who dispose promptly.

I could clear the fields when the upload completes. But that keeps state nobody uses and still leaves the fields reset by whichever call ran last, so they never describe more than one upload. It is simpler to delete both fields, remove the lines in PutFileAsync that set them, and remove their clearing from Dispose. Dispose then only calls Disconnect. The handlers are still parameters of PutFileAsync, and I should check how they reach FtpAsyncUploader, which the method hands back through its out parameter, so that events still fire. A test should hold a subscriber through a WeakReference, run an upload to completion, drop the uploader, and check that the subscriber can be collected while the Ftp instance is still alive. It should also check that the progress and completion callbacks still run.